The app-sorting and config-path code in the launcher model is hard to read because its names say the opposite of what the code does. A list of uninstalled apps is called installedApps. Ordered sequences are called "unSorted". A loop variable over apps is called game. The config folder is called tempdir. SortAppsDefault results are assigned to variables that are never used, and there is a leftover unused appName local. Clean this up so the names match what they hold and the dead assignments are gone, with no change to behaviour.

When SortAppsDefault is called, it re-anchors every app in the list it is given and redraws the canvases. The comments beside the calls say this too. It also returns a list, but most callers do nothing with it. In the Default branch of the ordering switch the result goes into sortedAppDataList, which is never read. After removed apps are handled, newNICanvasList is overwritten with the result. After added apps are placed, a variable is reassigned and then dropped. That last variable is called installedApps even though it is filtered on IsInstalled == false, so it holds the uninstalled apps. The name points the wrong way for anyone reading that code.

The callers only need SortAppsDefault for its side effects, so I will call it as a statement and drop the assignments. I could start using the returned values instead, but that would change behaviour, and the comments already say discarding them is intended. Dropping the assignment to newNICanvasList needs one check. I have to confirm that nothing later in that method reads newNICanvasList expecting the sorted list. If something does, the assignment stays. In the added-apps branch, the list becomes uninstalledApps.

Inside SortAppsDefault, the two OrderBy/ThenBy chains are named unSortedUninstalledApps and unSortedInstalledApps. Both are in fact ordered by Group and then GroupOrder. I will rename them sortedUninstalledApps and sortedInstalledApps. That touches the four appGroup filters and the final loop. The loop variable game becomes app, because these are apps. The sequences stay lazy. Renaming does not change when they are enumerated or what they produce.

In the loop over appDataList there is a local appName assigned from data.Identifier that nothing reads, so I will delete it. In the config setup, tempdir holds the LocalApplicationData\Zenledex\CylaTra folder where Config.cfg lives. It is not a temporary directory, so configDir describes it better. The existence check, the CreateDirectory call and the CfgPath combine all use the new name, and the path value stays exactly the same.

Each rename has to be complete within its scope. A leftover reference would stop the build rather than fail quietly, so compiling is the first check. The Default switch branch is a place to watch. sortedAppDataList was declared inside a case body, and its name must not clash with the sortedUninstalledApps or sortedInstalledApps names. Those live in a different method, so they should not. Nothing here depends on the result of SortAppsDefault in the paths I am changing, apart from the newNICanvasList check above.

A test should pin down that behaviour is unchanged. For a mixed list of installed and uninstalled apps, anchor points after SortAppsDefault should match what they were before. Uninstalled apps should sit on row 0 in Group then GroupOrder order, advancing by one gridSize per app. The installation-change path should still re-anchor the uninstalled apps after added apps are placed. CfgPath should still resolve to Config.cfg under LocalApplicationData\Zenledex\CylaTra, and that folder should still be created when it is missing.